The five vehicle selection handlers in vehicleSelectionScript each set vehicleIndex and then test currentVehicle against a hard-coded number. That number repeats the value just assigned, so the two can drift apart if someone renumbers or copies a handler. I'd like each handler's "is this already the current vehicle?" check to follow its own vehicleIndex assignment. Behaviour should stay exactly as it is now.

Each of vehicleZero through vehicleFour assigns a constant to vehicleIndex. It then checks currentVehicle against the same constant typed in again. Only when they differ does it go on to the unlockedVehicles test, destroy findVehicle and findCamera, and spawn the new vehicle. The duplicated literal is a maintenance trap. The handlers are clearly copy-pasted: vehicleOne even still logs "m in 0". Editing the index in one place but not the other would silently break the "already selected" guard. The fix is to compare currentVehicle against vehicleIndex directly, since it is set only a line or two above. Then each handler has a single source for its number.

I'm deliberately not collapsing the five methods into one parameterized method. They are probably wired to UI button callbacks by name, and changing their signatures would need the scene references rewired, which needs a look first. I'm also leaving the mismatched debug string alone to keep this change narrow. Semantics should be identical, because vehicleIndex equals the old literal at the point of comparison. A test, or a manual check in the editor, should confirm three things. Pressing the button for the current vehicle still does nothing. Pressing a different unlocked one swaps the vehicle and camera. Pressing one above unlockedVehicles still doesn't swap.